Measure fields in the UBL 2.1 composer components lose their unit attributes when they are written to or read from the XML model. For example, BaseUnitMeasure keeps BaseUnitMeasureUnitCode and BaseUnitMeasureUnitCodeListVersionID, and Clone copies them, but only the numeric value reaches the document. Loading a document also leaves the unit code unset. As a result, generated UBL documents carry measures with no unitCode, and round-trips drop unit information. Unit code and list version should be written and read back wherever a measure's number is.

Right now the write method, SetInnerClass, only assigns `_baseUnitMeasure` to the MeasureType's MixedValue. The read method only reads MixedValue back into BaseUnitMeasure. The unit code and its list version live in private fields with their own `...Set` flags, and a doc comment openly says SetInnerClass writes just the numeric measure. The plumbing is already there, so nothing is missing except the transfer itself. The same gap exists in sibling components, including the latitude/longitude measures, gross and net tonnage, and Measure/MinimumMeasure. I'll fix them in the same style and remove the comments that describe the old limitation.

For writing, I'll follow the existing pattern and guard each attribute with its own Set flag. This way a unit code that was never assigned doesn't overwrite whatever the model already holds with null. It also means the unit code can be written even when the numeric measure isn't set; I'll keep that consistent with how the numeric branch already indexes BaseUnitMeasure. For reading, I'll check that `__BaseUnitMeasure` is non-null and that `__unitCode` or `__unitCodeListVersionID` is non-null before calling the public setter. The public setter flips the Set flag, so a loaded object only reports a unit code that was actually present. Reading through the public property on an absent value would probably create an empty element or hand back null, which is why the check uses the backing fields.

Tests should pin down four things. A unit code and list version set on an object should appear on the written MeasureType. Reading a document with unitCode should populate the property and its flag. A document without the attributes should leave the flags unset. A full round-trip should preserve all three values.